The table lookup accessors on `TableManager` (`GetWorldBossByID`, `GetBattleByID`, `GetCardByID`, `GetItemByID` and the rest) are moving to a form where the caller passes a second argument that picks which entry to read for an id. The world boss screen still calls them the old single-argument way, and so do card, battle, item and other UI code. Every caller needs to ask for the first entry explicitly, so the project builds against the new accessors. What the world boss screen shows and how it behaves must not change.

The world boss controller reads many table rows. One getter walks a chain to find the boss's model id: world boss row, battle row, first wave of the battle, monster at the configured world boss battle position, role base attribute row. It returns -1 as soon as any link is null. The boss-selection handler stores `m_ChooseBossInfo` first. It then looks up the world boss, its difficulty row and item 5601 for the cost icon, and returns early if any of them is missing. The rank-item setup and the challenge handler look up the same world boss row again, and the challenge handler also reads the difficulty before checking energy. `InitSpecialCard` goes from card to role base (step index 0) to char model to get the head icon. Each of these calls passes only an id.

The reason for the change is the accessor signature, not anything in this screen's logic. The `GetXByID` methods are taking a second parameter, probably an index for tables where one id can map to more than one row. I pass 0 everywhere, which I expect matches what the one-argument form effectively returned, the first row for that id. I still need to check that against `TableManager`, because if 0 means something other than "first row", every call site would quietly change meaning.

One option would be to give the new parameter a default value, or keep a one-argument overload, and leave callers alone. I am not doing that. Writing the index at every call keeps this file consistent with the other callers being updated the same way, and makes it visible at each lookup which entry is read. That will matter if some tables start holding several rows per id. A wrapper local to this controller would hide the argument and just create a second way of doing the same thing.

The behaviour around each lookup stays as it is. Every null check and early return is unchanged. The getter still returns -1 on the first missing row. The selection handler still stores the chosen boss before any lookup, so a missing row still changes the selection but leaves the rank list and button untouched, as its comment says. Item 5601 is still the cost-icon id. The special card factor is still divided by 100 for display. The wave is still read at index 0 of the battle and the monster at `m_nWorldBossBattlePos` of the red side. Only the table-lookup calls gain the extra 0; the indexed accessors on the rows, such as `GetWavebyIndex` and `GetRoleBaseIDStepbyIndex`, keep their single argument.

This cannot be done in this file alone. Every caller of these accessors has to move with it, or the build breaks. That includes the card cosplay item, the fair bill card item, the card story window, the richman present item, the card piece item, the battle wave tips, and `CardTool.GetBaseAttrValue` with its role attribute and growth lookups. Other files probably need the same treatment, so I will search for any remaining one-argument `TableManager.Get...ByID` calls and let the compiler confirm that none are left.

For verification, the first thing is a clean build. After that, these should give the same results as before for the same data:
- the boss model id resolved for a known boss
- the boss painting and cost icon after selecting a boss
- the MaxHP used by the rank items for their percentage
- the energy check in the challenge path
- the special card head icon

A test with a boss id that has no table row should confirm the early returns still happen: -1 from the model getter, and no rank list or button update from the selection handler.